The credential store reads this machine's identifier with its own platform code: the Windows registry, `ioreg` on macOS, and the machine-id files on Linux. The licensing library already has per-platform logic for the same purpose. Keeping two copies means they can drift apart, and any fix to one must be made in both. The credential store should get the machine identifier from the licensing library's computer-id support. It should still fall back to the user and machine names when no identifier can be obtained, so that storing passwords keeps working.

Right now `GetMachineSecret` branches on the operating system. On Windows it reads `MachineGuid` from the 64-bit registry view. On macOS it runs `ioreg` and pulls `IOPlatformUUID` out of the output with a regex. Elsewhere it reads the first of `/etc/machine-id` or `/var/lib/dbus/machine-id` that exists. A few exception types reset the id to null, and a null or empty id becomes `user@machine`. The licensing assembly's `ComputerId` has Windows, macOS and Linux subclasses for the same job. The choice between them currently lives only inside the service-collection registration lambda, so I can't reach it without going through DI.

I'll move that platform choice into a static `ComputerId.ForThisPlatform(IFileSystem)` and point the DI registration at it, passing the registered `IFileSystem` or a new `FileSystem`. `GetMachineSecret` is static and has no container, so it passes `new FileSystem()` directly and returns `CalculateComputerId()`. I could instead have the store take an injected `ComputerId`, but that changes its construction for every caller, and a static factory is enough. The file drops the `Diagnostics`, `Regex` and `Win32` usings.

The fallback now fires only on an exception, not on an empty result. I need to check how the `ComputerId` implementations report a missing identifier. They probably throw, so I add `InvalidOperationException` and `PlatformNotSupportedException` to the filter. If one can return an empty string, that case needs handling too. I also need to confirm that `CalculateComputerId` returns the same string the old code read. If it doesn't, passwords already encrypted under the old key won't decrypt after the upgrade. A test should pin down that the value comes from `ComputerId` and that each listed exception leads to the `user@machine` fallback.